On this form, switching between the posted and pending tabs does nothing that depends on the tab. The grid keeps showing the posted list, the toolbar's delete always removes from the posted list, and the save/restore toolbar is not limited to the first tab. The pending check box is not saved when the form closes or restored when it opens. Code that is meant to bring the entry panel to the front has no visible effect. The form should act on the tab, check box and panel the user actually sees, so that deletes hit the intended list and the setting persists.

The form keeps several control fields that are created with new and never placed on the form. FultiViewerPosted is a fresh ComboBox. PostedFultiViewer fills it with two StringTable entries, sets SelectedIndex to 0, and then chooses GridControl1's source from it: bindingSource2 if the index is 1, anja otherwise. Nobody can see or change that combo, so the index stays 0 and the grid always shows anja. The same goes for cboDocumentUpdate and anqm. They are two separate hidden CheckBoxes, and panel1 is a hidden Panel. By the comments I am about to write, the Load restores cboDocumentUpdate, the closing saves anqm, and the Load brings panel1 to front. All of that lands on objects the user never touches. Those references probably still need a look in the other parts of the form.

The cause is plain. These names were meant to be the designer's controls. The designer has one TabControl (TabControl1), one check box (CheckBoxPending) and one panel (AccPanel1). By the comments, TabControl_SelectedIndexChanged and the closing already ask anlu, the designer's one TabControl, for the tab. The toolbar delete is described in terms of "index 0" and "index 1", and EditRecord in terms of "the first tab". That only makes sense for the tab control.

Rather than rename every use, I make each name a get-only property that returns the designer control. FultiViewerPosted becomes a TabControl property returning TabControl1. cboDocumentUpdate returns CheckBoxPending, and anqm returns cboDocumentUpdate, so the Load and the closing deal with one box. panel1 returns AccPanel1. This keeps every call site as it is and adds no new UI. I could instead add the hidden combo and check boxes to Controls, but that would put extra widgets on the form and still leave them out of step with the tab control the user clicks. Keeping two check boxes and copying state between them would be the same mistake again. FrmPurchaseOrderRG1C's Load already restores one check box (aekr) under the key this closing saves, which backs up the single-box reading.

Something else has to change with it. TabControl has no Items, so the block in PostedFultiViewer that fills the combo has to go. The method then just reads SelectedIndex. I also need to search for anything else using Items or SelectedItem on FultiViewerPosted, or assigning to panel1, cboDocumentUpdate, anqm or FultiViewerPosted. Such code would no longer compile against a get-only property of a different type. Setting SelectedIndex on a TabControl still works, so any code that sets the index can stay. I also need to check that the Load and the closing use the same settings key now that they share one box.

As for edge cases, SelectedIndex of 1 picks bindingSource2 and any other value falls back to anja. That covers -1 and any later third tab. Because the properties read the designer fields each time, they must not be used before InitializeComponent has run. Otherwise they would return null where the old fields always held an object. The constructor and any field initialisers need checking for early use.

A test should open the form and select the second tab, then check that GridControl1's data source is bindingSource2. It should then select the first tab and check that the source is anja. On the second tab, the toolbar's delete should remove a row from bindingSource2 and leave anja's count alone. After toggling CheckBoxPending, closing and reopening the form, the box should come back in the same state. After the Load, AccPanel1 should be the front-most child of its parent.